When a user id has no record in the user collection, the database lookups crash on an empty result instead of reporting "nothing found". I want them to return false or null for missing records, and I want UserManager to keep its previous user info quietly in that case rather than fail.

Right now GetRecord indexes response.Data[0] unconditionally, so a lookup for an id with no document throws instead of returning. IsHasField, IsFieldHasValue and GetRecordByField have the same problem. I'm making the database manager treat an empty query as absence: the two boolean checks return false, and the two record fetches return null. I'm choosing null over an empty string so "no record" is distinct from any real JSON. In UserManager, though, the check is recordByNew.Length > 0, which would now throw a NullReferenceException on null. The intent stays the same: keep the old UserInfo_ByCloudBase and fire no OnGetUserInfoEvent. So I'm switching the check to string.IsNullOrEmpty, which covers both null and empty.

The test should query a nonexistent id ("nobody") and a nickname that matches nothing. It should wait for all four tasks and assert (false, false, null, null). Other callers of GetRecord or GetRecordByField probably still need a look for the same null assumption.